The INFONAVIT calculation in CLS_ALDEVIA builds its applicable-days figure from the worker object's FaltasN and Incapacidades. It should instead use the worker's absence days and incapacity days, as DiasAusentismo and DiasIncapacidad. This keeps the INFONAVIT deduction in step with the worker data it is meant to reflect.

In two INFONAVIT routines of CLS_ALDEVIA, vImporteAplica is computed the same way. It takes the worker's absences plus incapacity divided by 7, rounded to 2 decimals, and reads these from mTRABAJADOR.FaltasN and mTRABAJADOR.Incapacidades. The worker class probably exposes these figures as DiasAusentismo and DiasIncapacidad, so the calculation should read from those. The formula stays the same: the sum, the division by 7 and the rounding to 2 decimals are unchanged. Only the two source properties change, and both copies must change together so the two routines give matching results.

Before switching, I still need to confirm that DiasAusentismo and DiasIncapacidad hold day counts in the same units the old fields did. If they do not, dividing incapacity by 7 would change what it means. I also need to check whether any other code in the class still reads FaltasN or Incapacidades. A test should give the worker known absence and incapacity days, and check that vImporteAplica equals absences plus incapacity over 7, rounded to two places, in both routines.